The tuple that ScanAsync returns has elements named Result, Revision and Reusable. At call sites these names don't say what they mean. Callers should be able to tell that the second value is the context revision and the third says whether the session is still fresh. The behaviour stays as it is.

ScanAsync posts a single call to the adapter thread. That call runs session.Scan and then reads the revision and the reuse flag in the same call, so all three values describe the state the scan finished in. The doc comment says the flag is true only when the session ended Ready. The names are the trouble. "Result" is generic. "Revision" doesn't say what it is the revision of. "Reusable" reads like something a caller decides, when it really reports that the session ended Ready. I'm renaming the elements to Scan, ContextRevision and Fresh, and updating the summary comment to match. Positions, types and the body stay the same.

Tuple element names carry no runtime meaning. Callers that deconstruct by position are unaffected. Callers that access .Result, .Revision or .Reusable will stop compiling, so I still need to find and update them. A test should check that Fresh is true only when the session ends Ready, and that ContextRevision is the revision read right after the scan in the same posted call.